The transaction UI project will not build. Inside the Focus.CoreTransaction.UI namespace, the partly qualified names this window uses, such as Focus.Common.DataStructs.Date and Focus.Transactions.UI.wndTransactions, fail to resolve or resolve to the wrong thing. The window also imports the Excel export namespace, which the build cannot satisfy. The window should compile and behave exactly as before. The "This Month", "Today" and "This week" date ranges and the transactions popup must not change. Until it builds, nothing in this UI can be run or tested.

The date-range switch converts dates with Focus.Common.DataStructs.Date.DateToInt. "This Month" runs from the 1st to the day before the next month's 1st. "Today" sets both ends to now. "This week" steps back by DayOfWeek to Sunday and forward six days to Saturday. Two permission-checked handlers open an FPopupWindow that hosts a Focus.Transactions.UI.wndTransactions. All of these names start with the bare identifier Focus, and the code sits inside namespace Focus.CoreTransaction.UI. The compiler looks names up from the innermost scope outward, so it probably finds some other symbol called Focus, or a Focus under a nearer namespace, before the top-level one. Then Common or Transactions cannot be found under it. Exactly which symbol captures the name still needs a look.

Prefixing each of these names with global:: makes the lookup start at the root namespace. That removes the ambiguity without renaming anything or changing behaviour. I could add more using directives or aliases instead. But Date is a common name and could clash with other imports, and the code already writes these names out in full, so global:: changes the least. The sibling files in this namespace use the same pattern for Transaction, TransHeader, SyncCommon and OptionControlType. I apply it the same way here so the project ends up consistent.

I drop the using for Focus.Export.Excel. Probably nothing in this file uses it, but before deleting it I still need to search the file for any Excel export call. If one exists, it needs the namespace or a fully qualified name. Other missing pieces the project needs, such as BankData, Identifier, VoucherFields, VCBIT and PreferenceHead, are supplied elsewhere. I should also check whether any other qualified Focus.* reference in this file still resolves through the bare name.

None of the logic changes, so a test should pin down that it still behaves the same. For "This Month", the start is the 1st and the end is the last day, for example the 30th in a 30-day month. "Today" gives equal start and end. "This week" on a Wednesday starts three days earlier, on Sunday, and ends six days after that, on Saturday. The first proof is simply that the project compiles.